The member profile behaves badly in several places. Save lights up when nothing was edited, for example when a dialog opens over the form or after a status refresh. A family head is told their own member number "Already Exists" because family members share it. Right-clicking a family member's name ignores which member was clicked. Deducting a credit quietly saves any other pending membership edits. Clearing a locker bypasses the normal membership save. Signing in from the desk ignores the "mark check when open" option and never happens when the profile closes. These should all behave as staff expect.

The Save button's state comes from TxtAddress_EditValueChanged, which enables CmdSave whenever it fires outside _loading. Some fitness editors are also wired to EnabledChanged. That event fires when a modal dialog disables the form, so Save turns on with no edit at all. The handler cannot tell a real edit from a re-show of the same value. _RefreshStatus has a similar effect. It writes MemberRow["Status"] while the bound editors listen, and the rebinding fires the handler too. The goal editors (TxtFitnessGoal, TxtOtherGoal, TxtWeightGoal, TxtBodyFatGoal) also need to feed the handler on EditValueChanged, or typed goals may never enable Save.

I can't unhook EnabledChanged without checking where the designer relies on it. So I will remember the value each editor shows and only count a change that differs from it. While binding, I collect every bound editor, plus the billing and contract controls, into one list. _NoteShownValues snapshots their EditValue after loading and after a successful save. The handler reads EditValue through reflection, because the senders are different DevExpress editor types. It compares against the snapshot and stores the new value. In _RefreshStatus I set _loading around the status write and restore CmdSave.Enabled to what it was, so a real pending edit is not lost either.

The member number check passes IParentID to MemIDExists. For a head of family that is probably -1, so family members who share the head's number count as duplicates. I will route both the save validation and the live red-colouring through one helper. For a family member it passes IParentID. For a head that has rows in FamilyMembers it passes _memberId. Otherwise it passes -1. I still need to confirm that MemIDExists treats that third argument as "ignore this family".

Credit deduction goes through _SaveMemberships. That writes every pending change in the memberships table, not just the one credit. I will call MAINFORM.DeductCredit with the Membership_ID and mirror the decrement locally. I accept changes only if the row was unchanged before, so other edits on that row stay pending. Then I log and refresh the status. A membership that has never been saved has a DBNull id and cannot be deducted this way, so I return early. Locker clearing is the other case. It currently calls AcceptChanges and logs by hand. Routing it through _SaveMemberships gives it the same logging and refresh path as the other membership actions. I should check that saving a row whose locker is already cleared in the database does no harm.

For sign-in, the form now starts with ChkSignIn set from the MarkCheckWhenOpen option, and FormClosed signs the member in if it is still checked. The sign-in button currently leaves the box checked afterwards. With the new close behaviour that would check the member in twice, so the button clears the box instead. The bar-code or member-number choice moves into a shared _SignIn. Family name labels also get the MouseDown handler the pictures already have, so the context menu acts on the member clicked. _RefreshStatus switches to the parameterised _Select helper for consistency.

Tests should pin down several things. Opening a dialog, or refreshing status, leaves Save disabled on an untouched profile. Editing a goal enables it. A head with family can keep their number, and a duplicate from another family is still rejected. Deducting a credit does not persist unrelated edits. Closing with the box checked signs in once, and using the button then closing signs in once.